The range attributes on the unsigned 32-bit properties in this file (MaxFailureCount, MaxRecords, NumFailed, NumSucceeded) wrap every bound in explicit Int64 casts. This clutters code people read and review. The same cleanup is wanted across the Qos930, Cifs820 and Iscsi920 classes. The bounds and the validation behaviour must stay exactly the same.

Each of these long? properties carries a Range with both bounds cast to Int64. The lower bound is 1 for MaxFailureCount and MaxRecords and 0 for NumFailed and NumSucceeded, and the upper bound is 4294967295 throughout. I want to write the bare literals instead. In C#, 0 and 1 are int literals and 4294967295 is a uint literal. Both widen implicitly to long, so if the Range constructor in use takes long arguments, the casts add nothing. I still need to check that attribute's constructor overloads. If it also has int or double versions, a mixed int/uint argument pair could bind to a different overload or become ambiguous. The compiler will catch ambiguity, but not a silent switch to another overload. The Validate.Range uses elsewhere keep the L suffix, which leaves no doubt for them.

The sibling Cifs820 classes get the same change. They also drop the redundant bool cast in the MaxRecordsSpecified setter logic, which does not change behaviour. Tests should check that validation still rejects 0 and accepts 1 for MaxRecords, accepts 0 for NumFailed, accepts 4294967295, and rejects 4294967296.